Guide files that the version check reports as type 2 (the 4.5 variant) are parsed as if they were plain 4000-series guides, so their entries come out wrong or are missed. These guides keep the 4000 header but carry 5000-style show records. They should parse correctly so that 4.5 recorders get a usable guide.

Right now the switch on the version result sends case 2 down the same path as case 1, so Load4000FileGuide handles it. The comment on it is just "???". But a 4.5 guide has a 4000-style header with 5000-series records, which means the 4000 record layout is the wrong decoder for it. I could write a separate loader for 4.5, but Load5000FileGuide already handles the record format. It only reads the header at 5000 positions: the event count at 0x10 and the records offset at 0x20. So I'll move case 2 so it falls through with case 3. Inside Load5000FileGuide I'll call CheckVersion(guideFile) and, when the result is 2, read the count at 0x8 and the offset at 0x14 instead.

The existing bounds check on Offset and each 712-byte entry still guards against a bad header. The guide-to-XML saver needs the same regrouping, plus its own 4.5 start offset of 24 in place of 36. A test should feed a 4.5 file and check that the parsed entry count and the fields of the first record both come out right.